The first rank-up comes too late: a new player needs 50 experience to leave rank 1. The first threshold should be 30, with rank 2 still ending where it does now and rank 5 still reachable. The rank screen test has to expect the new numbers.

Today a fresh player sees "Experience: 0/50" and "RankProgress: 0/50". At 70 experience the screen shows rank 2 with 20/100, so the display counts experience within the current rank against that rank's span. Rank 1 covers 0–50 and rank 2 covers 50–150. I want the first step at 30 and rank 2's span at 120. Rank 2 then still ends at 150, so only the split between the first two ranks moves. The same 70 experience should then read "Experience: 40/120" and "RankProgress: 40/120". The thresholds live in the rank data, probably a config or table elsewhere, and that is where the change belongs. The screen logic should stay as it is, since it already derives both numbers from the table.

In this test I update the two expectation lines that quote those numbers. I keep the rank 5 case at 500 experience. It should still show "Experience: FULL" and "RankProgress: 1/1", which confirms the top rank is reached at or below 500. The TopScore lines do not depend on the rank data and stay as they are. The test should pin both labels together, so the Experience text and the RankProgress bar cannot drift apart. I still need to check the other rank thresholds and any other tests that quote the old 50 or 100.